When saving a partner fails, the method swallows every error and returns 0, so callers cannot tell a real failure from a missing id. Failures should reach the caller, and the half-applied partner changes should not stay pending in the shared context.

Right now the catch block turns any exception into a return value of 0. Callers read 0 as "no id", so database or validation errors vanish silently. There is also a second problem: the context `_wkdc` is probably long-lived. Any partner entity that was added or modified before the failure stays tracked in that state, so the next unrelated `SaveChanges` would try to write it again and could fail again.

I will rethrow with a bare `throw;` so the stack trace is kept. Before that, I clean up the partner entries in the change tracker. Added entries get detached. Modified entries have their original values restored and are set back to Unchanged, which keeps them attached instead of reloading them from the database. I call `ToList()` first because I change entry state while looping. Deleted partner entries and other entity types are left as they are, which may need a look.

Callers that check for 0 need to be reviewed so they handle the exception. A test should force a save failure and then check three things: the exception propagates, the added partner is no longer tracked, and a modified partner has its original values with state Unchanged.